Across the TpvEdit forms, the shared helper routines are reached through the fully qualified `tpv.fce` prefix. These include row selection, number parsing, column widths, the edit-enable check and record voiding. The editor should refer to these helpers simply as `fce`, so call sites read the same way everywhere and no longer spell out the `tpv` qualifier for them. Nothing the user sees should change: the same rows, parsed values, defaults and edit checks must come out as before.

In this form the helper is called in a few places, all through `tpv.fce`. The dialog OK handler uses `SelectedRow` on `frm.dataGridView1` and returns when it gets -1. It then parses the "hm" cell with `IsDouble2` and a default of 0, and only proceeds when hm > 0. The `btnNovyTypVykonu` click lambda returns early unless `EnableEditForUltimateVersion()` passes. The load code sets `cmbTypVykonu` and `cmbTypProfilu` `SelectedValue` from `IsInteger2(..., -1, true)` when the id columns are non-empty. Other editor files use the same prefix for `IsDouble`, `NullSafeToString`, `setColumnsWidth`, `SelectRowByLastId` and `StornoDbItem`.

I'll rewrite each call site to `fce.` and leave the arguments untouched, so the -1 and 0 defaults and the `true` flag stay as they are. I won't add per-file alias directives. The sibling files get the same plain `fce.` form, so one consistent spelling across the editor is the goal. Other `tpv` members, such as `tpv.Translate`, `tpv.log` and `tpv.AdoSQLite`, stay fully qualified because only the helper class is in scope here.

The main risk is name resolution. Unqualified `fce` inside `TpvEdit` must bind to the same helper type that `tpv.fce` names today. This still needs a look, since another `fce` reachable from `TpvEdit` would either fail to compile or quietly pick other overloads. The project build is the first check. After that, a test should confirm three things. A missing selection still returns. A non-numeric or zero hm still skips the insert. Stored type ids still select the matching combo entries.